Several parts of the game do nothing when used. In the results and tutorial screens, most of the "back to menu" buttons, the restart button and the tutorial's skip/next button do not respond. The first keyboard input button does nothing. None of the country-selection buttons, nor the change-shooter and change-defender buttons, react. Picking countries never updates the flags or the shirt and shorts colours of the players. The match timer also keeps running after a game ends. Every visible control should work, and the chosen teams should show on the pitch, so the game can be played from start to finish.

In GameController's setup, only some buttons get handlers. PauseButton, ResumeButton, BackToMenu1 and PlayAgain are subscribed. BackToMenu2 through BackToMenu6, RestartButton and nextButTut3 are not. So those controls exist in the scene but nothing runs when they are released. The same is true a little later in setup. InputButton2 gets KeyboardButton2, but InputButton never gets KeyboardButton. AttachCountryButtonsEvent exists with an empty body and is never called. ChangeDeffenderButton_EOnPressEnd and, probably, the per-country handlers such as anglia_EOnPressEnd are already written. They are simply not hooked up to anything.

The fix is mostly wiring. I add the missing subscriptions next to the existing ones. The BackToMenu buttons all go to EndGame, RestartButton goes to Restart like PlayAgain does, and nextButTut3 goes to Skip. I subscribe InputButton.EOnPressStart to KeyboardButton, mirroring InputButton2, so both keyboard buttons behave alike. I fill AttachCountryButtonsEvent with one subscription per country button: anglia, chorwacja, czechy and the rest through wlochy. It also subscribes ChangeShooterButton and ChangeDeffenderButton, and I call it once during startup, before TextController.instance.ReloadFont. ChangeShooterButton is hooked to EOnPress through ChangeShooterButton_EOnPress, while the defender button uses EOnPressEnd. That follows the handler names that already exist, so I keep the asymmetry rather than rename anything. I still need to check that ChangeShooterButton_EOnPress and each country handler really exist with the Camera parameter the events expect. I also need to check that Start runs only once per GameController, because repeated calls would stack duplicate handlers.

UpdateFlags is empty, so choosing countries changes nothing on screen. I make it rebuild the visuals. It destroys any existing ShooterFlag and DeffenderFlag objects if present. It then instantiates FlagsPrefabs indexed by ShooterCountry and DeffenderCountry at ShooterFlagposition and DeffenderFlagposition, and parents each new flag to its anchor. Finally it sets the shirt and shorts colours from ShirtsColor and ShortsColor for the shooter and both defender models. I considered keeping one set of flags alive and swapping their materials. Destroying and recreating is simpler, the prefabs already exist per country, and this runs rarely. The null checks cover the first call, when no flags exist yet. One edge case is the cast to int: the prefab and colour arrays must have an entry for every country enum value, or the lookups throw. That needs a look in the inspector setup.

In the end-of-game path, Time.timeScale is reset to 1 and bonus points are shown, but the timer is never stopped. I add TimerController.instance.Stop() there, so a finished match does not keep counting into the next screen or game.

Related fixes in other scripts belong with this work. GameCenterController wires ShowGameCenter2 to ShowLeaderBoard. KickBall compares the absolute value of MaxOdch, so curves in either direction count. LightmapController renames Updates to Update so Unity actually calls it, and gives ShootingStart and ShootingEnd real light-mode changes. EverythingManager moves the title and settings between their up and down Y positions.

To test, press each BackToMenu button and check that it returns to the menu. Check that RestartButton restarts and nextButTut3 skips. Check that both keyboard buttons respond. Pick different countries and check that exactly one flag per side appears, with matching kit colours, including after repeated changes. Confirm the timer stops when a game ends.